Three UI bugs need fixing, and each needs a regression test.

In the sample (collection) dialog, the selection frame stays on the wrong cock. When the scroll list reuses item views for different cocks, the highlight stays with the view instead of the selected cock.

Both frame animation components ignore `StopAndSetFrame`. The sprite version also hides its object, so the requested still frame never appears.

A panel shown with a fade before its first frame hides itself again right away.

Players should see the right highlight, the chosen still frame, and a panel that stays visible.

Each of the three bugs lives in a different component, so I want one focused test per bug in `MainTests`. I drive each test through `GameHost` the same way the existing tests do.

The sample list bug comes from how `SampleCockItem` handles selection. It only remembers the selection inside `ShowSelect`, which toggles `mSelectFrame` by comparing `mCockID` to the id passed in. When the scroll list rebinds a view to another cock, the setup path sets the icon and name but never touches the frame for collected cocks. The old frame state therefore travels with the view. The item needs to keep the selected id and re-derive the frame whenever it is bound to a cock, which only matters in the collected branch. Uncollected cocks never show a frame, and I expect that branch already hides it; I should still confirm that.

An alternative is to have `SampleDialog` call `ShowSelect` on every view after each `UpdateItem`. I prefer keeping the selected id on the item, because each view then stays correct without the dialog having to remember.

For the test, I select "芦花鸡", then swap the two views' cocks through `UpdateItem`. That call probably takes a view index and a cock index, which I should confirm. I then assert that the highlight moved to the other view.

In both animation components, `StopAndSetFrame` calls `Stop` before `PlayFrame`. `Stop` clears `curSprites`, so `PlayFrame` has nothing to index and returns without changing the frame. Reversing the order fixes the UI `FrameAnimationComponent`.

`SpriteFrameAnimationComponent` also deactivates its `gameObject` in `Stop`, so after the reorder it must reactivate the object. Its `RequireComponent` names `Sprite`, which is not a component, yet playback reads a `SpriteRenderer`. That attribute should name `SpriteRenderer` so that `AddComponent` brings the renderer along, and the test relies on that.

One edge case is `autoDestroy`. `Stop` still runs that branch, so a self-destroying effect may not keep its frame. That probably needs a look, but it is outside what the tests ask.

The test plays three sprites, waits partway, and checks that frame 1 shows on both the `SpriteRenderer` and the `Image` `overrideSprite`. It then calls `StopAndSetFrame(2)` and waits well past the sequence. Finally it asserts frame 2 is shown, the effect object is active, and `IsPlaying` is false on both.

`UIFadeInFadeOut.Start` always calls `HideByFade(null)`. If `ShowByFade` runs while the panel is still inactive, `Start` fires afterwards and overrides it with a hide. Guarding on `isUpdate` keeps the initial fade-out only when no fade is already running. I need to verify that `ShowByFade` sets `isUpdate` and activates the object.

The test creates an inactive panel, adds the component, calls `ShowByFade` with a callback, and waits. It then asserts three things: the callback ran, the panel is active, and the `CanvasGroup` alpha is 1.